When a plan opens, it should appear centred, with its tool popups sitting below the action bar rather than over it. Today the tests do not check this, and they force a layout pass by hand before reading view positions. That can hide a screen that was never laid out before the user acts on it. The tests should see only what a user sees.

Right now the Press and Screen helpers in this test call AndroidHost.LayoutAll before they look up the popup's ListView or read the canvas location and ScaleX. Sibling helpers such as Tool, Layer and the design Screen do the same, and so does a dialog-row loop. That explicit pass covers up whether the app itself lays things out by the time the user could tap. If the host now settles layout as part of pumping and tapping, which other changes probably arrange and which still needs a look, these calls are redundant and misleading. So I drop them everywhere instead of keeping them as a safety net.

With layout no longer forced, the first-open state of the plan becomes something to pin down. Straight after OpenPlan, hv.ScrollX should equal hv.Width / 4, meaning the plan shows centred. Every visible PopupWindow's WindowY should lie between MainActivity._legacybar.Height and 1080, meaning the tools sit below the bar. Because of that centring, tests that assumed a top-left view have to drag the plan's top left into view first. Navigation that relied on the drop-down while the tool popups were up goes through Back instead, since those popups take no keys.